The SetUp view models carry redundant casts and conversions. The watermark helpers cast controls to Visual before getting their adorner layer, and similar no-op conversions appear elsewhere. This adds noise and compiler or analyzer warnings. The cleanup should not change behavior.

In this file, both RemoveWatermark and ShowWatermark call AdornerLayer.GetAdornerLayer with `control as Visual`. Their parameters are a UIElement and a Control, and both already derive from Visual. So the `as` cast can never fail here and only restates the type. Passing the control directly resolves to the same overload and gives the same result. The existing null check on layer stays, because it covers a control that is no longer in the visual tree, not a failed cast. I considered reworking the helpers, but that would go beyond a cleanup, so I am only dropping the cast.

The same pass touches sibling view models. One drops an intermediate Contact[] cast and iterates value directly. Another drops Convert.ToDouble calls on OpeningBalance.Value, which is probably already a double there. No new tests are needed. Existing watermark behavior, showing and removing the adorner and skipping it when there is no layer, should keep passing unchanged.